The ESC/POS tests carry their own hand-written byte-pattern search helper just to check that the QR code "store data" command is in the printer output. The test should make that check without this extra helper, so it stays short and uses the same style of assertion as the receipt-text checks around it.

Right now the test builds the expected QR store sequence (0x1D 0x28 0x6B, the length byte url.Length + 3, then 0, 0x31 0x50 0x30, then the ASCII url) and passes it to a static helper, Finde. Finde does a linear search over the byte array with spans and returns the index, or -1. The test then asserts that the result is greater than 0. That is a small custom search routine inside a test class. It also uses a different style from the surrounding Assert.Contains checks, which run against txt, the decoded text of the output.

CP850 maps exactly one character to each byte, and every byte value decodes. So decoding the expected sequence with Cp850.GetString and asserting Contains on txt checks the same bytes in the same order. That lets me delete Finde. I still need to grep for other callers, because it is internal static and another test might use it. One nuance: the old check required an index above 0, while Contains also accepts a match at the start. That does not matter here, since text is printed before the QR code. I'll add a comment explaining why the single-byte encoding makes this check equivalent.